RangosRenta_Consulta on TPlanilla does not reliably return the income-tax bracket whose lower bound (Desde) was asked for once several brackets exist. Each bracket should be read back by its own Desde, and a bound no bracket has should give an empty record with Consecutivo 0.

The lookup builds a fresh TRangosRenta, sets _RangosRenta.Cols.Consecutivo from a ternary that calls Listar(null) and searches ColsList for the row whose Desde equals pDesde, then calls ListKey. The catch is C# evaluation order. The target _RangosRenta.Cols is evaluated before the right-hand side, so the Cols reference is captured before Listar runs. If Listar replaces Cols while listing, which probably happens, the found Consecutivo goes into an object ListKey never reads. ListKey then works from whatever Listar left in Cols, so the answer does not follow pDesde.

I'll make Listar a separate if statement and assign Cols.Consecutivo only afterwards, so the write reaches the Cols that ListKey uses. When Listar fails, Consecutivo is no longer forced to 0. It keeps the fresh object's value, probably 0, though that needs a look. The test should store three brackets, read each back by Desde and compare every Hasta. It should also ask for a bound between them and expect Consecutivo 0.